The scripted driver can press, drag, tap and send keys, but it has no way to simulate touches. Script writers need a command that puts fingers down at given pixel positions with a chosen phase for one frame. That way, touch-driven behaviour such as pinch or swipe can be exercised headlessly, like mouse input already can.

The command switch in Program parses a word per line. It handles "press" through Press and "key" through Engine.Key followed by a frame. Nothing sets Input.touches, so any game code that reads touches sees no fingers. I'll add a "touch" word. It takes a TouchPhase name, parsed with Enum.Parse just as KeyCode is, then pairs of coordinates read through the existing number helper. The finger count is (w.Length - 2) / 2, so a trailing odd coordinate is dropped.

The helper sets Input.touches, runs one Engine.Frame, then clears touches to an empty array. That way no finger lingers into later frames. To make deltaPosition meaningful for Moved steps, I keep the previous line's positions in a static array and subtract per finger index. On Began, or when a finger index is new, delta is zero. A test should pin down that a Moved line after a Began line reports the pixel difference, and that touches are empty after the frame.